When SMS messages are built for each account, text written after the last @ token in the template is lost, so messages come out cut short. A template with no @ at all, or with an @ word that is not a known token, is not handled either and can stall or break generation. Each account's line should carry the full message, with only known tokens replaced.

Right now the fill loop starts with loop set to true whatever the template holds. Each pass copies the plain text up to the next '@', cuts SMS down to start at that '@', and then replaces the token that runs to the next space, or to the end of the text only when it is @Cmpname or @Cmpname. For any other token, SMS is left as it is. That gives three faults. First, whatever follows the last replaced token stays in SMS after the loop and never reaches mob, so closing text like "Thank you" is dropped. Second, an unrecognised @word stays at the head of SMS, SMS.Contains("@") stays true, and the loop probably spins forever. Third, a template with no '@' still goes into the loop, where the lookup for '@' probably gives -1 and the substring call fails.

I plan to set loop from SMS.Contains("@") at the start. Inside the loop, once the known replacements have run, if SMS still starts with '@' the token went unrecognised, so I copy it into mob as written, up to spc or the end of the text, and cut it from SMS. That way every pass moves forward. After the loop I append whatever SMS has left. I would rather do this than add a branch for each unknown token name, because it copies any unknown token as written and needs no list of names. The tests to write are these: a template with no '@', closing text after the last token, an unknown token in the middle and one at the end, and @Cmpname as the last word. In each case the output should hold the whole message with only the known tokens filled in.